The nullable datetime columns in the Ceg model classes are marked with a `Null` attribute, which is probably not the mapping attribute for nullability. Tol and Ig, and the similar period and date columns, should be declared nullable in the way the mapper recognises, like their `NotNull` siblings.

Right now Tol and Ig carry `[Column, Null]`, while every required column uses `[Column, NotNull]`. `NotNull` pairs with `Nullable` in the mapping attributes. `Null` is probably not a recognised attribute name, so these columns either fail to build or never get their nullability recorded. That matters here because the class doc says both ends of the absence interval may be open, and nullability should be set by attribute, not only by the `DateTime?` type. The fix is to use `Nullable`, keeping `Column` and the property types as they are. I am not making the columns required, because the model says they are open.

The same `[Column, Null]` pattern appears on DatumTol/DatumIg, VegeDatum, JovedelemTol/JovedelemIg, KifizetesDatuma and the other nullable date columns. All of those need the same change, and any remaining files still need a search. A test should insert and read back a row with null Tol and null Ig, and check that the nulls round-trip.